The tree node navigator loses track of the node it is moving. After MoveUp, MoveDown, MoveRight or MoveLeft, the tree view selects the moved node. But the navigator still points at the old node, which is usually a detached original or a stale reference. Calling a second move on the same navigator therefore does nothing useful. Users want one navigator to keep following the node it moved, so that repeated moves without reassigning the node carry it step by step through the tree.

Each move method works on trevViewNode. Most branches clone nodes and insert the clones, and several remove the original trevViewNode from the tree. They then set trvParent.SelectedNode to the node that now stands for the moved item: tnOldNode[1] in the up swap, tnOldNode in the right indent, tnTemp[0] in the down swap, tnParent in the left outdent. The navigator's own field is never updated. A second call therefore starts from a node that has been removed or that no longer sits where the user thinks, and the move has no effect or goes wrong.

The simplest fix is to assign trevViewNode to that same node right where SelectedNode is set, in every branch: root and non-root, for all four directions. I could read trvParent.SelectedNode back at the start of each move instead. But that ties the navigator to whatever the user clicks, and the field is what the TreeViewNode property exposes. Keeping the field in step with the selection we set ourselves is more direct. I still need to check that nothing else reads trevViewNode after these points expecting the original.

The tests should chain moves on one Navigator instance. That means moving up twice past an extra sibling, down twice, and then reassigning TreeViewNode to a child and moving it twice more. They should check that the resulting order and the selected node match. They should also check that a move at the boundary still leaves the tree unchanged. Indent and outdent should likewise be chained, including a node whose children must travel with it.